A view that waits for a newly created entity has no reliable way to know when it can show it. The existing change notifications fire per batch. They do not say when a new entity and the entities above it in the tree are all present. The inventory should announce each arriving entity once that holds, so the view can reveal it at the right moment.

At the end of applying a batch, InventoryData raises InventoryChangeListeners with the changed and removed tree nodes. It hands over nodes, not the managed entities that newly arrived, and gives no promise that a node's ancestors are in place. A view waiting for a specific entity would have to search the tree after each batch. The method already collects addedEntities, so I can announce each of them after the listeners have run. By that point the whole batch is applied and the parents are there. I'll expose this as a PriorAncestrallyAvailable event on a separate InventoryData2 interface. That way callers can depend on it without the full class, and the existing handler signature stays untouched.

The handler is read into a local before invoking it, the same way the other listeners are. It fires outside the block that runs only when there are changes, so with nothing added it loops over nothing. A test should create an entity under a new parent in one batch. It should check that the event fires once per added entity, after the parent is resolvable, and never for removed ones.